The posture report's machine columns for a FigureSet value still read position and orientation members (PositionX through OrientationZ). They should instead carry the six left/right angle and distance values, so the export matches what FigureSet holds and agrees with the other report writers.

Right now PostureReport, when a machine value is a LazyValue<FigureSet>, writes six double fields: PositionX, PositionY, PositionZ, then OrientationX, OrientationY, OrientationZ. FigureSet is now being handled elsewhere as six named measurements. AssessmentReportBuilder maps it to Bounds6 and TableReportWriter formats it as a string, and both use LeftAngle, RightAngle, LeftDistY, RightDistY, LeftDistX, RightDistX in that order. This writer has to follow the same members and the same order, or its columns will disagree with the other exports.

I'm swapping the six member reads only. That keeps the column count at six, which matters because the empty-value branch fills columns using GetColumnCount(machine). Column headers for this machine type probably still use the old names and need a look. A test should write a FigureSet with six distinct values and check the column order: left angle, right angle, left dist Y, right dist Y, left dist X, right dist X.